Every in-game state class in this file spells out its base type in full as Prime31.StateKit.SKState<InGame>. The same long namespace prefix appears on seven class declarations, which makes them noisy and tedious to read or edit. The file should reference the state base class by its short name, the way it already treats the other namespaces it imports. No behaviour should change: each class must keep the same base type and the same overrides.

The file declares seven state classes for InGame: apple, end, ice cream, leaf, playing, quit and slide. Each one derives from Prime31.StateKit.SKState<InGame>, written out with the full namespace every time. The file already opens with using directives for System.Collections.Generic, System.Linq and UnityEngine, so the fully qualified base type is the odd one out. The simplest fix is a single using Prime31.StateKit at the top, after which each declaration can name SKState<InGame> directly. A using alias for the closed generic type would also work, but it would hide which generic base is meant, and the plain namespace import matches how the file handles its other dependencies.

The risk is a name clash. If UnityEngine or one of the System namespaces exposed a type called SKState, the short name would become ambiguous and fail to compile. That seems unlikely, but I should confirm it by building the project. Nothing inside the class bodies has to change: the begin overrides and other members keep working because they depend on the base type, not on how it is spelled. Other files that still use the qualified form are unaffected. A compile check is the real test here. Beyond that, I should quickly confirm that the state machine still registers and switches between these states the same way, since the types themselves do not change.